The School-area controllers and the Exercises controllers carry `using` directives for namespaces the project no longer provides or no longer uses, such as the old filter and custom action result namespaces. These break or clutter the build. I want the directives cleaned up so the controllers compile against the namespaces that actually exist.

This controller in the School area imports ZendaLio.Web.Hopscotch.Filters and ZendaLio.Web.Hopscotch.Areas.School.CustomActionResult. Nothing in the file probably depends on either one any more, and if those namespaces are gone from the project, the directives alone stop compilation. The other directives, Helpers, Repositories, DataModels, PdfGenerator and System.Drawing, are still needed and stay as they are. I'll drop the two stale imports rather than adding empty placeholder namespaces just to satisfy them. Placeholders would hide the fact that the code has moved on.

The same cleanup runs through the sibling controllers. ManagerController also needs its DataTableParams reference and its field names brought into line with the current data model. I still need to check that no attribute or return type in this file resolves through Filters or CustomActionResult. If one does, removing the import would turn into an unresolved-symbol error. The test here is simply that the solution builds and that the affected actions still route and render.